When the startup file check writes a test file successfully but then cannot read it back, or cannot write to it after creating it, the handles stay open and the test file is left behind. Both failure paths should release what they opened, and the unreadable test file should be cleaned up. Otherwise a leftover locked file can break later runs.

Right now the code writes test data through `stream`, closes it, and then opens `stream2` with `fi.OpenRead()` inside a try block. Because `stream2` is declared inside that try, the read-failure catch cannot see it. If an exception happens after the open, for example during the read or the comparison, the handle is never closed. The file is also never deleted on that path. The outer catch covers write failures, and it likewise never closes `stream` when `stream.Write` throws before `stream.Close()` runs.

I'll hoist the declaration of `stream2` above the try, initialised to null. Then the inner catch can close it when it is non-null, which covers failures after OpenRead succeeds, and then delete `fi`. The delete is wrapped in its own empty try/catch so cleanup cannot replace the original error reporting. In the outer catch I'll close `stream` inside a try/catch, since it may already be closed or in a bad state. A test should force a read failure after a successful write and confirm that no handle stays open and the file is removed.